The search options dialog has no effect on what a search lists. Whether I pick "current site and its subsites" or "all content", turn duplicate removal on or off, or change stemming, the keyword-matching mode, or which result kinds to include, the next search returns the same hits. The advanced search dialog also builds a full-text SQL condition, but it is sent to the server as plain keywords. I want every search to honour the chosen options and query type, so that a scoped search stays within the current site and duplicate removal actually trims repeated files.

Today `QueryExpression.BuildSearchQuery` takes `QueryText`, appends `ContentClassSearch` if it is set, and writes a `QueryPacket`. That packet has a `QueryText` element that is always typed `STRING`, plus a `Range` built from `CountStart` and `EndCount`, and nothing else. The expression has nowhere to hold a scope or any of the option flags, so the caller has nothing to pass through. That is why the dialog's choices vanish before the request is sent. A SQL condition from the advanced dialog is also labelled as keywords.

I'll add public fields to `QueryExpression` for the query kind (`KeywordQuery`), `SiteScope`, and the packet options: `ImplicitAndBehavior`, `EnableStemming`, `TrimDuplicates`, and the three `Include…Results` flags. Each one gets a default, so existing callers that build an expression from text alone still compile. `KeywordQuery` defaults to True and `SiteScope` to empty, so such callers keep the `STRING` type and no scope restriction. The other options are now always written into the packet, though, where before they were left to the server. I still need to check that the chosen defaults match what those callers relied on.

Scope has to be expressed differently for each query kind. A single keyword-style `site:` term would not mean anything inside a full-text SQL condition. For keyword queries I append `site:"…"`. For SQL I wrap the condition in a `SELECT … FROM SCOPE() WHERE` statement, bracket it, and AND it with a `"SITE"` comparison, doubling single quotes in the URL. With no scope, the SQL form uses the bare condition. The whole text still goes through `SecurityElement.Escape`. I write the booleans with `XmlConvert.ToString` so they come out as XML's lowercase `true`/`false`, not VB's `True`/`False`.

The caller in the proxy code that lists search results builds the expression from `searchCriteria`. The scope is `client.SiteUrl` when the current site and its subsites is chosen, otherwise empty. Implicit AND follows the "all keywords" results mode, and the high-confidence and special-term flags come from the `ResultType` bits. The test should drive the options dialog through the main form's toolbar search against an index holding `notes.txt`, a duplicate of it in a subsite, and `minutes.txt` on another site. Scoped with trimming, the search should list one `notes.txt`. Scoped without trimming, it should list both copies. With all content and trimming, it should list `notes.txt` and `minutes.txt`.